The toast call on the navigation service no longer takes a true/false error flag. Toasts now take a toast type instead. Three places in the agenda appointment view model still pass the old flag. These are the messages shown when an appointment cannot be checked out, cannot be checked in, or cannot be marked as not complete. They need to use the toast type, so the module builds against the current service and the toasts look the same as before: informational, not error-styled. Unused imports in the file should be cleaned up as well.

Today the three else branches call NavigationService.ShowToastAsync with the localized text and isError: false. The keys are CouldNotCheckOutAppointment, CouldNotCheckInAppointment and CouldNotMarkAppointmentAsNotComplete. The service now appears to take a ToastType value through a parameter named toastType. I infer this from the authorize failure in SelectPatientByMyAppointmentViewModel, which is moving from type: ToastType.Error to toastType: ToastType.Error. So the old named argument probably no longer matches any parameter, and this file will not compile until it is updated.

The point is to keep the current behaviour. isError: false means these messages were deliberately not shown as errors, even though the wording says an action could not be done. The faithful mapping is ToastType.Info, not ToastType.Error. Switching to Error would quietly restyle them as failures. I also pass the type explicitly rather than leaning on whatever default the parameter has, because I have not checked that default. While I am in the file I drop the using lines for the agenda Exceptions and Properties namespaces, which look unused now. The compiler will confirm that nothing in the file still needs them.

Other callers that still pass isError or type: need the same rename, so a project-wide search for ShowToastAsync is worth doing. A test should mock the navigation service and run each of the three failure paths. It should check that the toast receives the text for the matching resource key and ToastType.Info.